On Mono, in Change Delivery Status, ticking the check box of the first row does not take effect. After searching by Rx number, the grid's first row is its current cell. Clicking that row's box and then pressing Change Status should deliver that Rx, but the selection does not stick. The status change and the payment never reach the first prescription. The tick should behave on the current row exactly as it does on the other rows and as it does on the Framework. This matters because the first row is often the only one a search returns.

A Harmony-based fix already patches DataGridViewCheckBoxCell's OnMouseDown and OnContentClick. The goal there is that the box shows its value at the moment the button goes down, so screens that tick the row in CellClick (Refill, Auto Refill Report) keep their tick. That covers a box on a non-current cell. On the current cell, Mono handles the press differently. It moves the current cell address with throughMouseClick set, which starts an edit holding the value from before CellClick. When the grid loses focus, for example when Change Status is pressed, that edit is committed. The stale unticked value is written back and undoes the tick on Change Delivery Status's first row.

I want a press on the current check-box cell to begin no edit. Its click can still begin one, as it does on the other cells. I can do this with a prefix on DataGridView.SetCurrentCellAddressCore that clears throughMouseClick when the current cell is a DataGridViewCheckBoxCell. That is narrower than suppressing edits in CellClick on each screen. It also sits beside the existing patches, so every affected screen is covered in one place.

A few edge cases need care. The prefix only masks the flag (&= !...), so non-checkbox current cells keep their behaviour. The condition looks at CurrentCell, the cell being left, not the target. That fits this case, because clicking the current cell keeps it current, but I should confirm it does no harm when the press moves from a check-box cell to another cell. The install code should keep doing nothing where the checkbox members are missing, as on the Framework. I should check that SetCurrentCellAddressCore is found under Framework too, or that the patch there is harmless. The class summary should also describe the second symptom.

For the test, I'll first put the Rx into the delivery log via DeliveryLog's search. Then I'll open ChangeDeliveryStatus, search "770033-0", click the Select cell of row 0 (the current cell), and open ChangeStatus through the dialog helper. There I'll pick a driver, change status, and assert two things: the "Status Changed Successfully..!!" message, and that Dispense_Status becomes 3 for that Rx.